The scrip-wise demat details screen does not build. Its lookup handlers rely on per-screen state that is never declared: the scrip code being looked up, whether grid editor validation is active, and the grid column to return to. The client-code lookup call also probably no longer matches the service's current signature. The screen needs to compile and behave as before.

The doc comment on the company-master handler says it answers for "the scrip code in scrpcode", but the class declares no such member. The handlers probably also read an initializing flag and a field name for the grid column the editor returns to after a client lookup, and none of these exist either. I am declaring all three as private fields on this part of the partial class. Each gets an empty-string or false default, so a handler that fires before any lookup sees a defined value. I am not turning them into parameters threaded through the async calls, because the completion handlers are event callbacks that read screen state. Other parts of the class keep their own lookup state (calledfrom, gridrowhandle, clcode) as fields in the same way.

The call getClientSearchbyClientCodeAsync(code) passes one argument. The service proxy probably now takes a second string, so I pass an empty string there and keep the lookup keyed on the client code alone. I still need to check that the service treats an empty second argument as "no extra filter". A test should confirm two things: a client-code lookup returns the same client and depository account as before, and the company lookup fills data for the scrip that was asked for.